The reward tests each spell out the same steps to reach the game over screen: kill the player, wait, decline the revive with "NoThanks", wait again. The copies have already drifted: one waits a full second after death, the others half a second. I want every test to reach game over the same way. The tests should also say what we actually mean. After a declined revive, the game over popup is what must appear. And the gatcha button's bounce should be checked where it matters, on the game over screen, not at launch.

Today the first reward test, the ad-button test over three runs, and the other test files all repeat PlayerDead, a wait, Click("NoThanks"), and another wait. The menu tests even keep their own private static GameOver for it. A shared Play.GameOver on the test harness that runs exactly those four steps lets each test say "end the run" in one call. That beats keeping per-file helpers, which would drift the same way. The first coin test currently waits 1f before NoThanks, and the helper waits 0.5f. I'll rerun it to confirm the NoThanks button is already up by then. The coin assertions after it should not depend on that extra half second.

The revive test accepts either gameOverPopup or trialSystemPopup after the bump and a one-second wait. That "or" lets a wrong screen pass. In this setup the expected screen is probably only the game over popup, so I'll assert just that. If trialSystemPopup turns out to come up here legitimately, the fixture needs a look rather than a looser assertion.

In the gatcha test, the opening check that gatchaPlay's TweenPosition is enabled at launch says little, and the hint position string next to it is captured but never used. Both go. What I want pinned down is the bounce on the game over screen. After the praise checks, the test will end the run with GameOver and fetch the TweenPosition on gatchaPlay. It then asserts the tween is enabled, off again 0.5s later, and back on after another 2s, so the test catches a bounce that never pauses or never comes back. These timings depend on how the bounce is scheduled in the game code, which I still need to confirm before fixing the wait lengths.